The main-mission fields on the mission singleton are spelled "MainMisson" instead of "MainMission". The misspelling makes them hard to search for and easy to mistype. Correct the spelling of both fields everywhere they are used, with no change in behaviour.

LorronexMission holds the current main mission as the public fields MainMissonId (int) and MainMissonState (sbyte). In NavButton, the update path compares these against mission.mID and mission.state. It returns early when both match and gEnforce is false. Otherwise it stores the new id, with an int cast, and the new state before going on to the file and NPC lookups. The logic is fine. Only the names are wrong, so I am renaming the fields to MainMissionId and MainMissionState and updating this reader and writer to match. I am not adding forwarding properties under the old names, because two spellings for the same data would keep the confusion alive.

These are public fields, so any other script that touches them will fail to compile until it is updated. I still need to search the whole project for "MainMisson" to find those uses. I also need to check whether anything gets at these fields by name through reflection, serialization or saved data, since the compiler would not catch that. A simple test is to set a mission, call the update twice without gEnforce, and check that the second call returns early.